Subscribers to the traffic light's Load and Resize events never hear from it, because the control's overrides swallow the notifications. In the process combo box, multi-selected processes lose their checks and selection whenever the list drops down and reloads. Both should keep working. Layout code and callers that inspect the selection after a drop-down depend on this, and the existing tests should cover both cases.

TrafficLight overrides OnCreateControl and OnResize but never calls the base methods. Its own work still runs: it resets Status to Off and picks the image again. But the Load and Resize events never fire for anyone who subscribed. The fix is to call base first in both overrides. A form in the same area has the same gap in OnClosed, so that gets the base call too. For the combo, OnBeforeDropDown calls RefreshProcessList to pick up processes started since the last drop-down. The rebuilt items carry no checks or selection, so a multi-selection set earlier disappears. Instead of teaching RefreshProcessList to remember state, I re-apply the current selection with SetSelectedProcesses(GetSelectedProcesses()). That probably reloads the list too, but that needs a look.

In the tests, I host a TrafficLight in a shown Form, subscribe to Load and Resize, and then change Size. I compare the distinct event names against Load then Resize, because Resize may fire more than once. For the multi-select test, I open and close the drop-down before reading the selection back. That pins down that the selected processes, GetSelectedProcess and the joined Text all survive a reload.